The instrument driver has three bugs. The output-protection check reports the wrong state: a channel whose protection bit is clear is treated as tripped, and the delayed error path is skipped when the bit is set. The reported channel delay uses the wrong barrel-shifter query. Markers never set the first waveform sample. Protection state, delay and marker placement must all be correct.

In the protection check I build a mask from `m_Channel` and test it against `:STAT:QUES:VOLT:COND?`. Right now a set bit returns true at once, so the following "report error only after 0.5s" logic only runs when the bit is clear. That is backwards. I want a clear bit to return false straight away, and a set bit to fall through to the debounced error handling. Flipping the condition and the early return value does this and keeps the timing code as it is. A test should drive the condition register with the channel bit clear and then set, and check both the early false and that the delayed path is reached.

For the delay, `barrelShifterDelay` divides the query result by `GetFrequency()`. That only makes sense if the query returns a count of samples. I believe `:ARM:DEL` is the wrong command here and `:ARM:SDEL` gives the sample delay. I still need to confirm that against the command set. In the marker loop, `j > 0` drops index 0 when `shift` is zero or negative, so `j >= 0` is the correct lower bound. The `ba.Length` upper bound stays. A test should place a marker at the start of a buffer and check that `ba[0]` gets both marker bits.